In the URP setup code, the local variable that holds the result of GetField("m_RendererDataList", ...) is named propertyInfo, even though it is a FieldInfo for a non-public field. The same misleading name appears in the projective-transform setup, the warp setup and the cleanup routine. Anyone reading the reflection code could think a property is being read. The variable should be named for what it is, in all three places, with behaviour left exactly as it is. This is part of a wider pass that tidies unclear local names across the Unity integration.

Each of the three places uses the same pattern. It casts GraphicsSettings.defaultRenderPipeline to UniversalRenderPipelineAsset. It then calls GetField on its type with BindingFlags.Instance | BindingFlags.NonPublic, stores the result in a FieldInfo named propertyInfo, and reads entry 0 of the ScriptableRendererData array through the null-conditional GetValue. Two of the sites add a feature to that renderer data: the projective-transform pass and the warp pass. The third collects matching features and removes them afterwards. The declared type is already FieldInfo and the call is GetField, so only the name is wrong. It is misleading because reflection distinguishes fields from properties, and m_RendererDataList is a field.

I am renaming the variable to fieldInfo at all three sites and nothing else. I considered pulling the repeated lookup into a shared helper, since the code plainly suggests one, but that would change structure and not just naming. It would also widen review in a spot that depends on an internal URP field. A plain rename keeps the behaviour identical. The names are local to each method, so there is no collision or shadowing risk. The existing edge cases stay exactly as they are: a null asset, a missing field that makes the null-conditional produce null, and an empty array. They are neither fixed nor made worse here.

Nothing else in this file needs to follow, because the variable never leaves its method. The related renames in the same cleanup are separate: iBool becoming iWasHost, localRot becoming worldRot, and the renderer2 and solverenAComp renames. There is nothing new to test. A quick check that the project compiles and that entering and leaving a session still adds and then removes both pass features from renderer 0 is enough to confirm the behaviour is unchanged.